The print tests in ServicesPrintTests only catch and close the standard WinForms PrintPreviewDialog. When a print path opens the DevExpress preview form instead, the test loop misses it, so the preview count and markup are wrong. The helpers also write debug dumps to fixed paths under /tmp. Tests should handle both preview kinds and leave no stray files behind.

PreviewMarkups hooks Application.Idle and walks every open form. It tags each visible, untagged Windows.Forms.PrintPreviewDialog "closed", adds one to iShown and then closes it. A DevExpress.XtraPrinting.Preview.PrintPreviewFormEx is not a PrintPreviewDialog, so the handler skips it. Its preview is never counted and never closed. I want to widen the type check to accept either type with an OrElse, and keep the Visible and Tag guards. That way a form still counts only once, however many Idle ticks fire before it actually closes. I'd rather not loosen the check to "any Form", because the tests build their own forms, such as the list form captioned with a row count, and those must not be closed or counted as previews. Whether the DevExpress path produces markup the same way as the standard dialog still needs a look.

Next, I want to remove the debug writes. One dumps lstMarkup to a GUID-named file under /tmp/sp, and another dumps typConnection.chlHandler.GetMessageHistory() in the POD test. Both fail on any machine that lacks that folder, and they leave files behind. The same cleanup is due in the sales quote test in the other file. Tests should pin down that iPreviews is exactly 1 for a single print, whichever preview type opens it. Where useful, they should also check that the message history is empty instead of writing it out.